The glow component that flashes a texture is hard to read. Every access to its UITexture is wrapped in explicit casts to Behaviour and Component, and it uses base. and this. prefixes it does not need. It also has an explicit empty constructor that adds nothing. I want it in plain, idiomatic Unity C# so the next person can follow the glow logic at a glance. Behaviour must stay exactly as it is today.

Today Start hides the UITexture. Glow returns early if the texture is already enabled. Otherwise it enables the texture, waits one second with WaitForSeconds(1f), and disables it again. Update turns the texture on when a PMWinEffect instance exists or PMSharedData.freeGames is above zero, provided canGlow is set. It turns the texture off when neither condition holds or canGlow is false. All of this is buried under casts such as ((Behaviour)((Component)this).GetComponent<UITexture>()) and an explicit (object) cast on the yielded wait. Since UITexture is a Behaviour and this class is a component, GetComponent<UITexture>().enabled resolves to the same member, so the casts do no work. Likewise, base.GetComponent and this.canGlow mean the same as the bare names, because nothing here shadows them.

I'm only removing the noise and keeping every condition and its operator exactly as written. That includes the freeGames > 0 and == 0 checks and the precedence of the && and || groupings. I also drop the empty public constructor, because the compiler supplies an identical parameterless one and Unity creates components itself anyway. I could cache the UITexture in a field instead of calling GetComponent each frame, but that changes behaviour if the component is added or removed later, so I'm leaving it for a separate change. No other files should need edits. A quick check would confirm that the texture starts hidden, flashes for one second unless it is already showing, and follows win or free-game state in Update.